On the vehicle entry page, the three grids for permits, insurance policies and fitness certificates do not work. The add and remove buttons, cell clicks and certificate upload dialogs do nothing, and the grids have no column headings. Whatever is typed into them is lost on save and never comes back when a vehicle is loaded. Users need to add rows, remove the row they picked, and attach a certificate file to an insurance or FC row. All of this must be saved with the vehicle, reloaded with it, cleared by New and deleted along with the vehicle.

Today every grid-related handler on the page is an empty method: addrowPermit, addremovePermit, FpSpread1_click, the ButtonCommand handlers, the certificate buttons and the prerender hooks. The markup wires them up, so clicks post back and nothing happens. Page_Load only binds the vehicle drop-down lists on first load. The save path writes a single row into the vehicle table, and the load path fills the text boxes and radio buttons from that row. None of this touches FpSpread1, sprdMaininsurance or sprdmainFC. ClearVehicle resets the form fields but leaves grid rows in place.

I'll keep the three grids in a small Grids property so save, load and clear can loop over them. On first load I set the captions: permit gets Permit No, From Date and To Date. Insurance gets Policy No, Company, From Date, To Date, Amount and Certificate. FC gets FC No, From Date, To Date and Certificate. When the last caption is Certificate, that column becomes a ButtonCellType, so the button opens the upload dialog.

For removal, the user must pick a row first. The CellClick and ButtonCommand events carry the cell as a Point in CommandArgument. I keep its Y in ViewState under the grid's ID, because the remove button arrives on a later postback. RemoveRow checks that a row was remembered and is still below RowCount. If not, it reports "Select a row to remove" through the page's existing Check helper. After removing, it forgets the row, so a second click gives the same message again instead of removing whatever now sits at that index. The button commands on insurance and FC also show mpedirect or mpedirect1. The dialog's OK button stores the file name as the cell's text and the bytes in its Tag. With no file chosen it shows "Choose the certificate file" and reopens the dialog. Row headers get numbered in the prerender hooks.

For storage, I'd rather not add a child table per grid with typed columns. A generic vehicle_grid table keyed by vehicle id, grid ID, row and column, holding the cell text and a blob, fits all three grids and the certificate bytes. Saving deletes the vehicle's grid rows and reinserts every cell. Loading clears the grids, then grows RowCount as cells arrive, so empty rows in the middle come back. Deleting a vehicle also removes its grid rows. The vehicle_grid table itself has to exist in the schema, and that needs a look wherever the vehicle table is created. AjaxControlToolkit is needed for ModalPopupExtender, and System.Drawing for Point.

Some edge cases need care. A row that was added but left empty still has its cells saved with empty text, so it reloads as an empty row rather than being dropped. A certificate dialog opened without a remembered row would index with a null, but it only opens from ButtonCommand, which sets the row first.

The test harness needs to address grid cells by their posted names, such as sprdMaininsurance$1_0. It also needs to post back with the event argument the page actually renders, so PostBack should find the matching __doPostBack call. Tests should add rows in each grid and fill cells. They should attach a certificate through the dialog, save, then reload by vehicle id and check the values and file names. They should also check that an untouched row reloads empty, and that New clears the grids. A second test covers remove: without a selection it gives the error, after a cell click it removes that row, and clicking again gives the error again. A third checks the missing-file message.